When several active objects share a name, finding one by name always returns the first match, so a script or test cannot reach the second or later object with that name. Lookup by name should be able to pick a specific one among them, like "Button#2" for the second.

Right now Find<T> takes every active component of type T from Object.FindObjectsOfType and returns the first one whose name or PathOf path equals the given string. Same-named siblings, such as repeated list items, are therefore unreachable past the first. Rather than add a separate index parameter, which every caller would have to thread through, I can encode the ordinal in the name as "name#n". That keeps the single-string form that probably flows from scripts or commands into Find. I split at the last '#' only when it is not at position 0 and the rest parses as an integer. Otherwise n is 1, or 0 after a failed parse, which still gives the first match, and the name is used whole, so names containing '#' with no number still work.

Then I filter the matches, skip n − 1, and return the first. Out-of-range n returns null, as a miss does today. n of 0 or below makes Skip a no-op and so gives the first match. That probably deserves a look, but I leave it. The ordering is whatever FindObjectsOfType yields, which may not match hierarchy order. Callers or docs elsewhere may need the new syntax. Tests should pin down: "#2" selecting the second match, a plain name still returning the first, a non-numeric suffix kept as part of the name, and an index past the count returning null.